Ships and skins the player owns or is wearing do not survive a restart. Every start, the ship manager rebuilds its list and equips the default ship, so a player who equipped the Bulwark with the rust skin comes back to the Arrow. Owned and worn ships and skins should be stored with the player profile whenever they change, saved when the profile saves, and restored at the next start. Players should not lose what they bought or earned.

Right now `Awake` calls `PopulateShipListFromData(false)` and then `EquipDefaultShip(false)`, and nothing else. `ConvertToJSON` and `LoadFromJSON` already exist, but nothing ties them to the profile. The only way to restore ships is for a caller to hold on to the JSON and feed it back in by hand. The existing test does exactly that: it asserts the Arrow after a fresh load, then calls `LoadFromJSON(saved)`.

I'd rather not give ships their own file. The profile already persists currencies, experience and so on, so I'll add a string field to its data, exposed on `PlayerProfile`. A small `UpdateProfile` helper will write `ConvertToJSON()` into that field. I'll call it at the end of every path that changes ownership or what's worn: equipping a ship, equipping a skin, the place that clears newly unlocked skins, and the two award paths. The profile's own save then writes the data to disk, so I never save from inside the ship manager.

Order in `Awake` matters. Equipping the default ship now updates the profile, so it would overwrite the saved data. I'll read the saved string first, then populate and equip the default, and call `LoadFromJSON` only if the string isn't null or empty. A new profile has no ship data yet, so it keeps the default.

The test should equip the Bulwark with the rust skin and save the profile. Then it starts a new scene with a new ship manager and no manual `LoadFromJSON` call, and checks the ship type and skin. It should also confirm the data comes back from the profile file: pointing the data path elsewhere should show null ship data.